The provider interface's getFieldGroup returns a tuple named (id, lookupName), which reads like a field lookup rather than a field group's id and name. postRecord also forces callers going through the interface to pass pPreConsist even when no pre-consistency check is wanted. The interface should describe what it returns and be easy to call.

Today getFieldGroup(pFieldName) returns (int id, string lookupName). The interface also has getFieldLookupName, so "lookupName" invites confusion with a field's lookup name. Naming the elements fieldGroupId and fieldGroupName makes clear that both describe the group. C# requires the implementing method to use the same tuple element names. So the getFieldGroup implementation needs a look, and so does any caller reading .id or .lookupName, since those now fail to compile.

For postRecord, a C# default parameter value is bound from the static type at the call site. Putting the default only on the class would not help callers typed as the interface. So I give pPreConsist = false on both the interface and the implementation, and keep them identical to avoid mismatched defaults. A test should pin down two things. Calling postRecord() with no arguments through the interface must behave like postRecord(false), and getFieldGroup must expose fieldGroupId and fieldGroupName.